Two lap-tracking bugs. Touching a collider that is not a numbered checkpoint, such as FinishedCollider, makes the player's car show "Wrong Way" while driving correctly. And when an AI car completes a lap, the player's next finish-line crossing can count as a lap and leave wrong-way detection off. Both should stop.

In OnTriggerEnter, HitTriggerInt starts at 0 and only gets a real value when the collider is a numbered checkpoint. Any other collider, like FinishedCollider halfway round, is judged as checkpoint 0. That does not match the expected sequence, so the direction check fires "Wrong Way". Rather than adding an early return for every non-checkpoint name, I make the default triggerNo - 1, so an unrelated collider reads as the checkpoint the car just passed and changes nothing. At triggerNo 1 the default is 0, which I believe is still harmless, but that needs a check.

The second bug is at the wrap from checkpoint 44 back to 1. This script also runs on the AI cars, and setting directionCheck there probably affects shared state, so an AI lap lets the player's lap count at the finish line. I only set it when gameObject.name is "Car", and currentLap still increments for every car. Tests should cover two things. First, entering FinishedCollider mid-lap leaves WrongWayText empty. Second, after an AI lap, the player crossing the finish line does not set finishedLap, and entering checkpoint 3 then shows "Wrong Way".